The Urls settings class drops every value it is given. Files1, Files2, Tiles1, Tiles2 and MaxProcessed have setters that discard the value and no getters, so the download server settings cannot be read back. Assigned values should be stored and readable, because configured URLs are otherwise useless.

Right now each property on Urls has only an empty setter, and the class summary says so plainly: values are accepted, thrown away, and nothing can read them. The backing fields _files1, _files2, _tiles1, _tiles2 and _maxProcessed are used by the new accessors, so they probably already exist in the lines above, but I should confirm that they are declared with matching types. The fix is to have each setter write its field and add a getter that returns it. The same pattern of empty setters appears in the map type data object, and that is being fixed the same way. I'm keeping explicit fields instead of switching to auto-properties so the existing fields and names stay as they are.

The summary comment should drop the line about discarded values once that is no longer true. Callers that assign these settings probably expect to read them back, for example when building download URLs, and I need to check them. A test should set each of the four strings and MaxProcessed and assert the getters return exactly those values. It should also check that a fresh instance returns the defaults: null for the strings and 0 for the int.